Deleting the last-second rows fails because the monthly table names contain a hyphen, for example "PLCD-6", and the database does not read that as a single table name. Both delete paths need to target the hyphenated monthly table correctly.

Both delete methods build the table name from the first four characters of tableName, a hyphen and the month, then concatenate it unquoted into "delete from ... where PLCTime='...'". Unquoted, the parser probably reads PLCD-6 as an expression, PLCD minus 6, rather than one identifier, so the statement errors out. The surrounding code catches the exception and shows a message box that blocks until the operator responds. The stale last-second rows therefore never get removed. The fix is to wrap the composed name in square brackets in both places, so the hyphen becomes part of the identifier. I prefer brackets to double-quoted identifiers because they do not depend on a QUOTED_IDENTIFIER session setting.

The month stays unpadded and PLCTime matching is unchanged. Other queries elsewhere that build the same hyphenated names probably need the same quoting, and I still need to check them. A test should assert that both methods produce "delete from [PLCD-6] where PLCTime='...'" for a sample tableName and month. It should also check that the statement executes against a table with a hyphen in its name.